Downloaded tile textures are copied into the atlas slot incorrectly. If a texture's size differs from the slot size, the image comes out cropped or garbled. A stale download can also overwrite a slot that has since been given a different URL. And the slot's alpha is kept even when there is no placeholder to preserve. Tiles should show their current image correctly scaled, with sensible transparency.

Right now, once a texture arrives for targetPosition, the callback writes it into atlasColors starting at tx, ty, which are derived from fullSize. It loops size by size and reads cols[x + texture.width * y]. That only works when the texture is exactly size pixels wide and high. A larger texture gets cropped, and a smaller one reads out of bounds or wraps. I change the source index to nearest-neighbour sampling: x * texture.width / size and y * texture.height / size. That scales any incoming resolution to the slot without needing a separate resize step. The callback also never checks that the slot still belongs to this request. If slices[targetPosition.x, targetPosition.y].url has changed in the meantime, I return early so a late download can't clobber a newer tile.

For alpha, the current code always keeps old.a. That probably exists so a placeholder mask survives the write. When placeholderColors is null there is nothing to preserve, so I take n.a from the texture instead. Tests should cover three cases. Textures of a different size should map their corners correctly. A slot whose URL has changed should be left untouched. And with no placeholder set, the slot's alpha should come from the texture.